The product's code still lives under the old ZenmeNix naming, while the product itself is now called DiLand. The idle-time view step, like the rest of the order-creation code, should move to the DiLand namespaces and app entry point. Builds then stay consistent across projects and no stale references remain. The behaviour must stay the same.

This view step runs when the kiosk goes idle. Display returns false on systems where SystemSettings.IsAlviVik is set, which skips the step. Otherwise, inside a try block, it calls TelemetryResume on Core.LanleDor when that is not null, and any exception is only logged. Every one of these calls goes through ZenmeNixApp.Core, and the file imports and declares ZenmeNix namespaces. The rename is happening across the solution, with the library, WindowsApp and order-creation namespaces becoming ValnoRa.DiLand.* and the app class becoming DiLandApp. Left alone, this file would stop compiling.

The change here is purely mechanical: swap the two using directives and the namespace, and change each ZenmeNixApp.Core reference to DiLandApp.Core. The IsAlviVik skip, the null check on LanleDor and the catch-and-log all stay as they are. Other files in the same effort also switch to a static import of ValnoRa.Base.Lang and change some call signatures, but none of that touches this file. No new test is needed. The solution must build, and existing idle-flow behaviour should match, especially skipping on AlviVik systems and resuming telemetry when LanleDor is present.